The tarot-card effects pick their target player through `tarotcardcontrol.cardtarget`, but the code sets and checks it with raw `1` and `2`. The dedication, return and regret/redraw handlers in CardControl, the payout and penalty code, and the message text in TarotCardControl all do this. Turns, meanwhile, use the named player values on CardControl. Nothing ties the two together. A reader has to guess that `1` means player 1, and if the player values ever changed, the targeting would quietly stop matching. The target should be expressed with the same player identifiers the rest of the game uses.

`cardtarget` on TarotCardControl holds which player a targeted tarot card hits. The target-selection paths assign it a literal `1` or `2`. These are the human handlers for each target and the CPU variants for each target, such as `target_Player1_cpu`. The consumers then compare against the same literals. In CardControl these are the dedication handler (slots with ids above 12 and below 26), the return handler (above 25 and below 39), the regret/redraw handler (ids below 39), and the attack branch. In TarotCardControl they are the cash adjustments for 200 and 80 per heart and the selection and dedication message text. Turn logic uses `cardcontrol.PLAYER1` and `cardcontrol.PLAYER2` instead, so one idea is spelled two ways.

My fix is to route every write and every comparison of `cardtarget` through `PLAYER1` and `PLAYER2`. Inside CardControl those are plain `PLAYER1`/`PLAYER2`. From TarotCardControl they are `cardcontrol.PLAYER1`/`cardcontrol.PLAYER2`. I considered a separate target enum. I'm not adding one, because the game already has player identifiers and the target is literally "which player". Reusing them keeps turn and target speaking the same vocabulary with no conversion. The change is only safe if the writers and readers move together. If the writers switch while a reader still checks `== 1`, that branch silently stops firing once the constants differ from 1 and 2. So I have to catch every site: the three CardControl handlers, the attack branch, `eeRetu_2` and the payout above it, the message builders, and all the selection/dedication/return/retention setters in both the human and CPU paths.

For edge cases, the attack branch and some paths reset `cardtarget = 0` to mean "no target", and that sentinel stays a literal. I need to check that `PLAYER1`/`PLAYER2` are never 0. Otherwise a reset would read as a real target. I should also look for any other file that still compares `cardtarget` against a number before I call this done.

Behaviour should be identical today, assuming `PLAYER1` is 1 and `PLAYER2` is 2; I should confirm that in CardControl's declarations. A test should play each targeted card (selection, dedication, return, retention) against each player and check three things. The correct hand slots are cleared or replaced. The right player's cash moves by heart_count × 200 or × 80. The message names the right player. A tarot card played with the target reset to 0 should do nothing.